The check for whether the application menu button sits in the ribbon gives the wrong answer in some cases. It should report true only when a ribbon exists and that ribbon is set to show the menu button. With no ribbon, or a ribbon that does not show it, it should report false. Callers decide where to look for the button based on this answer.

Module1.ImpIsMenuButtonInRibbon takes an argument that the new test passes as null, so the answer should come only from the current ComponentManager.Ribbon. It needs a look to see how it decides today. Probably it either fails to guard against a null Ribbon or ignores DisplayAppMenuButtonInRibbonVisible. The intended rule is a single null-safe check: true only when ComponentManager.Ribbon is non-null and its DisplayAppMenuButtonInRibbonVisible is true. I am not basing it on whether a ribbon is merely present, because the property is what actually says where the button is shown.

The test walks the three states on the same global. With no ribbon the answer is false. With a fresh RibbonControl whose flag is untouched it is still false, which assumes the flag defaults to false. With the flag set to true the answer is true. ComponentManager.Ribbon is shared static state, so the test saves it first and restores it in a finally block. That keeps the other tests in the class unaffected.